The device policy pages no longer build against the updated business layer. Several `DevicePolicyType` and `CMSRecordType` members have been renamed. The policy domain returned by `GetDevicePolicyDomainByType` is now exposed as an interface. `AuditLog` has become ambiguous between namespaces. The policy-to-collection assignment page must compile again and keep its behaviour. Its audit entry must also say the policy was assigned to a CloudBase collection, not to another policy, because the ID it records is a collection ID.

This page maps each `DevicePolicyType` to the column name used in its filter query. That mapping switches on `CMS`, `MediaTurret` and `MediaSIP`, which now appear as `CMSConnection`, `MediaSbRTP` and `MediaSIPRTP`. I only rename the case labels. The returned strings "[CMSConnectionID]", "[MediaSbRTPID]" and "[MediaRTPSIPID]" must stay exactly as they are, since they probably match real columns and a wrong one would produce a malformed query. `MediaSIPRTP` still maps to "[MediaRTPSIPID]", and I keep that word order. The assignment code stores the result of `GetDevicePolicyDomainByType` in a `DevicePolicyDomain` local. I retype it as `BusinessProcess.DevicePolicies.IDevicePolicyDomain`, since `AssignPolicyToCollections` is still called the same way.

For `AuditLog`, I could fully qualify every use as one security page already does. This file uses `AuditLog.PolicyAssigned` and `AuditLog.iCMSManager` inside calls that are already long, so a using alias pointing at `Velrarix.CMS.Business.Audit.AuditLog` is tidier. The sibling pages handle it the same way.

The audit call in the per-collection loop passes `CMSRecordType.CloudBasePolicy` alongside `collectionId`. That labels the target wrongly, because the ID is a collection's. I switch it to `CloudBaseCollection`, mirroring the server-assignment page, which moves to `CloudBaseServer`. Other pages need the same renames, and any remaining references to old enum names still need a look. A test should check that the project builds and that each policy type yields the expected column string. It should also check that assigning a policy to collections writes one audit entry per collection with the collection record type, on both success and failure.